The method that builds the HTML product description uses a local style string named as if it made text bold, but it doesn't. That style only sets line height, margins and justified alignment, and it is applied to the plain body paragraphs. The bold comes from the `<b>` tags in the section headings, which use the other style. The wrong name keeps misleading people who edit this markup into thinking body text is, or should be, bold. Please give it a name that matches its purpose. The generated HTML must stay exactly the same.

The description builder declares two inline style strings at the top. `CSS` is for section headings: grey colour, line height, bottom margin and a bottom border. `CSSBold` is for the paragraph that follows each heading: line height 1.3em, bottom margin 0.4em, top margin 0em and justified text. Nothing in `CSSBold` sets a font weight. Every heading already wraps its label in `<b>`, and every body paragraph uses `CSSBold`. So the name says the opposite of what the style does. It is the non-bold text style.

That mismatch is the whole problem. It causes no rendering bug, but it invites one. Someone tidying up could add `font-weight: bold` to "fix" the name, or put it on a heading expecting emphasis. I want the name to describe the role, so I'm renaming it to `CSSText`. That pairs naturally with `CSS` as the heading style and says plainly that this is body copy.

I considered the other way out the code suggests, which is to make the style match its name by adding a bold weight. That would change how every description renders and would bold long blocks of clinical text, which is clearly not intended. I also considered renaming `CSS`, since that name is vague too. But that is a separate cleanup, and folding it in would widen the change for no functional reason. So I'm leaving `CSS` alone and touching only the misleading identifier.

This is a local variable, so the change stays inside this method. There are a lot of uses to catch, though:
- the leading `str` paragraph;
- in the short-description branch, the Działanie, Wskazania/Dawkowanie and Wskazania z ChPL sections;
- in the final branch, the paragraphs for Działanie, Wskazania, Przeciwwskazania, Interakcje, Działania niepożądane, Ciąża i laktacja, Dawkowanie, Uwagi and Przygotowanie.

The tricky one is the Wskazania/Dawkowanie line. There `dzial.Replace("<B>PW.</B>", ...)` builds a replacement string that closes the paragraph, emits a Przeciwwskazania heading with `CSS`, and opens a new paragraph with the body style. The style name therefore appears twice on that line, once in the outer paragraph and once inside the replacement, and both must change. The `isItemDetail` branch between these sections still needs a look to see whether it also refers to the old name. Since the old identifier will no longer exist, the compiler will flag any reference I miss, which makes the rename easy to verify.

The string value itself stays character-for-character the same. The concatenations keep the same order, quoting and surrounding tags. The `#` replacement with the dashed separator is untouched. The conditions on each field's `Length > 0` also stay as they are. So the output for every branch should be byte-identical to today's.

For tests, the useful check is that behaviour is unchanged. I would capture the generated HTML for a short description, an item-detail description and the full description, using input where every field is non-empty. I would also include a `dzial` value that contains `<B>PW.</B>` and a `#`, then compare against output produced before the rename. A test that asserts body paragraphs carry the justified, non-bold style while headings carry the bordered style with `<b>` would also guard against someone later "correcting" the style to match an old assumption.